The texture node that turns Hap media into DX11 textures leaks and misreports. When a clip moves to another slice, its events still report the old slice. Clips dropped from a non-empty spread are never released and keep their event subscriptions. Even when the spread empties, the subscriptions stay. Disposing the node leaves handlers attached and its colour-conversion effects alive. YUVA444P10LE frames also come out as the raw native texture instead of converted colour. Clips should report their current slice, be released when removed, and leave nothing behind on dispose, and YUVA444P10LE should come out converted.

Right now HandleHapMedia handles only two cases. When the spread is empty, or holds a single null slice, it queues every tracked media into _aboutToBeClosed under that bag's lock and clears _mediaToSliceIdx. It does not touch the handlers stored in _mediaToEventHandler, so each media keeps a delegate that calls OnMediaEvent. For a non-empty spread, a new media gets a closure that captures the slice index at subscription time. A media that moves only has its texture marked unassigned. The comment even admits that the handler keeps reporting the old index after a move. A media that was in oldmediaToSliceIdx but is missing from the new spread is ignored entirely: it is not queued for release, it stays subscribed, and its entry in _mediaToTextureAssigned stays.

So the bugs are all bookkeeping. I want one place that unsubscribes exactly the stored handler, and I'll make it a small helper, DetachHandler. It uses TryRemove on _mediaToEventHandler and unsubscribes only if an entry was actually there. That matters because OnMediaEvent also unsubscribes the stored handler when a media closes, and it can run on another thread. If both paths race, only the one that wins TryRemove does the -=, so nothing is unsubscribed twice.

For a moved media, I could make the handler look up the current index at event time, which is what the player node does with its map. Here, though, the closure-per-subscription design is already tied to storing the handler so it can be removed precisely. Keeping that design and resubscribing on a move is the smaller step. So the move branch detaches the old handler and falls through to the same subscription code a new media uses. The condition becomes isNew or the index changed, rather than an else-if. The texture gets marked unassigned again there, which is harmless.

After the loop I compare oldmediaToSliceIdx with the rebuilt _mediaToSliceIdx. Anything missing gets what an emptied spread gets: it is queued into _aboutToBeClosed with its old slice index under the same lock, because OnMediaEvent and Update touch that bag too. It is also detached and dropped from _mediaToTextureAssigned. The emptied-spread branch also gains a DetachHandler call inside its loop.

Dispose has to detach every remaining handler, dispose each entry in _textureEffects, and then unregister from MediaManager as before. I iterate _mediaToEventHandler.Keys while removing. I believe that is fine for a ConcurrentDictionary, but the type is worth a check. Separately, YUVA444P10LE moves from the native-texture group into the group with YCoCg and YCoCgAndAlphaP, which goes through CreateColorConversionEffect. The player node gets the same split. I still need to look at whether CreateColorConversionEffect picks the YUV conversion for this format. Otherwise the fallback silently outputs the raw texture. The other nodes also get their own fixes: locked event queues, handler replacement on moves, and closing media on dispose.

A test should move one media from slice 0 to slice 1, fire an event, and assert that exactly one callback arrives, carrying index 1. It should shrink a two-media spread to one and assert that the dropped media lands in _aboutToBeClosed with its old index and raises no further callbacks. It should check that emptying the spread and disposing both leave no subscribers and dispose the effects. Finally, it should confirm that a YUVA444P10LE frame comes out as the effect's texture.